The main view model no longer builds. Its properties and helpers for chat-command sounds, the fanbase page and the Discord link read and write backing fields that are declared nowhere in the class. Other parts of the class are missing fields in the same way. The view model should compile again, with each piece of state declared once, close to the code that uses it.

The class is split across several partial files. In this one, `SelectedFanbaseGroup` returns `_selectedFanbaseGroup`, `DiscordBaseUrl` and the properties after it depend on Discord state, and the chat-command section plays sounds. None of those members has a declaration, so the compiler rejects every use. I am restoring the state where it is used: the command audio player, the map of playing sounds keyed by full path with its volume timer, and the poll interval under the chat-command heading. The `FanbaseService` instance, the `FanbaseGroups` collection, the selected group and the new-member username and birth date go under the fanbase heading. The three Discord fields go just before `DiscordBaseUrl`. I could put every field in one central block, but keeping each field next to its property matches how the sibling partial files are arranged and makes a duplicate declaration easier to spot.

The sound map uses `StringComparer.OrdinalIgnoreCase`, so two casings of the same Windows path count as one entry. `PlayingSound`, `FanbaseService` and `FanbaseGroup` still need a check that they are defined elsewhere. I also need to make sure no other partial file already declares any of these names. The real test is a clean build of the whole class, followed by a quick run of the fanbase, Discord and command-sound pages to confirm the fields start empty or null as those pages expect.